The small-package check in GrundPreisRechner gives wrong answers for milligram and pound amounts. It treats up to 2.5 kg in mg as small and cuts pounds off at about 51 g. All units should share the same 250 g limit so unit prices are consistent.

The check returns true when the article's MassMenge is at or below a per-unit threshold for its MassEinheit. The kg bound of 0.25 and the g bound of 250 describe the same 250 g limit, but the other two do not. The mg bound of 2,500,000 is 2.5 kg, a factor of ten too high. The lb bound of 0.113 is only about 51 g. Both look like conversion slips. The result is that an article's classification, and probably how its base price is shown, depends on which unit it was entered in.

I'm setting mg to 250000. For lb I'm writing 0.25 / 0.45359237, the exact kg-per-pound factor, instead of a rounded literal, so the derivation is visible and no rounding error creeps in. The comparisons stay inclusive. The remaining 0.00025 branch already fits 250 g if its unit is tonnes, but I still need to check which unit that is. Tests should pin 250000 mg as true and 250001 mg as false, 0.55 lb as true and 0.56 lb as false, and 2 kg expressed in mg as false.